The shipment analysis chart (发运分析) shows wrong month labels. In month and day mode the month part of the time label is not a two-digit month number, so labels read oddly and do not sort by date. The chart should label months as "yyyy年mm月" and days as "yyyy年mm月dd日". Each compared item, or the single network or "所有网点" series when nothing is compared, should appear as its own series on one chart, with points in time order and empty counts shown as zero. "横向柱状" should draw horizontal bars, "曲线图" a line, and other choices vertical bars.

The time label is built in SQL from CONVERT calls. The year part uses style 112, which is fine. The month part takes the first two characters of style 100, and style 100 begins with the month's short name rather than its number, so the label ends up with letters where a month number belongs. Style 101 starts with mm, so its first two characters are the zero-padded month. The day part already takes the first two characters of style 105 (dd-mm-yyyy), which is correct. I'll change both the month and day branches to use 101 for the month and update the comment so it says which style feeds which part. The grouping conditions in _baseSqlCase use style 112 prefixes and stay as they are.

The drawing goes through vChartOperation, a helper configured with a title, axis names, a file name, an image path, a picture size and a chart type. It is then called once per series with SeriseName, DataSoure and CreateChart. The line option is chosen with a bare cast, (ChartType)10, which is opaque. I don't want to guess what the helper does inside with several calls in a row. I'd rather set up TransAnalysisChart myself: clear SeriesCollection, set Title and the axis label texts, then add one Series per data table. With that, the chart code no longer needs the LorvaBex.vControl.Operation using. I still need to check that nothing else in this file depends on that namespace before I drop it.

For the chart type I'll use ComboHorizontal for "横向柱状" and Combo otherwise. For "曲线图" I set the series Type to Line instead of relying on a numeric cast. A small private helper takes the series name, the display type string and the DataTable. It builds one Element per row, using column 0 as the name and column 1 as YValue. This keeps the compare loop and the no-compare fallback identical in how they produce series.

Ordering and nulls need care. I'll take the rows through vTable.Select with a sort on the first column. That only gives chronological order because the labels are now zero-padded digits. With the old month letters a string sort would not follow the calendar, which is one more reason the label fix matters. A count that comes back as DBNull becomes 0 instead of throwing in Convert.ToDouble. An empty table simply yields an empty series. Year mode labels are plain four-digit years plus 年, so they sort correctly too.

The rest of the flow stays as it is. The compare tree walk, HasCompare, the _seekStr built from GetConditionValue, the fallback series name ("所有网点" when NetWorkCheckBoxItem is checked, otherwise OperationFrame.NetWorkName) and the final Refresh call are unchanged. The display type string is read once from DisplayTypeComboBoxItem and passed down.

A test should check several things. Month mode produces labels like "2023年01月" and day mode "2023年01月05日". Points within a series come out in date order. Each checked compare child gives exactly one named series, and with nothing checked there is a single series with the fallback name. A null count plots as zero. "曲线图" yields line series and "横向柱状" a horizontal chart.